If reading the analysis settings from the wizard throws, the error is swallowed silently and the dialog still closes as if it succeeded. Also, loading the element tree crashes on leaf elements with no attributes. Users should see the failure, the dialog should not report success, and attribute-less leaves should not break tree loading.

Right now the settings block, which sets values such as CheckUseBorders from cpw.ChkDrawBorders.IsChecked, sits inside a try with an empty catch (Exception). Any conversion or access failure is dropped, and execution falls through to DialogResult = true and Close(). The caller then goes on with partially filled settings and no sign that anything went wrong. I want the catch to keep the exception and show its message in a MessageBox, set DialogResult to false, close, and return so the success path never runs. Callers that check DialogResult probably already handle false as a cancel, but that still needs a look.

In LoadElements, the final else branch adds childElement.FirstAttribute.Value with no check, so an element that reaches it and has no attributes throws a null reference. I guard that branch so it only runs when FirstAttribute is not null, which means such elements are skipped. Tests should cover a leaf without attributes and a forced settings failure that yields DialogResult false.